In the MDI child activation handler, the local variable holding the active MDI child is named `form`, which is also the name of the class field for the host form. Code that reads `form` versus `this.form` in the same method is easy to misread and easy to get wrong when edited. Please make the handler unambiguous without changing its behaviour.

The handler `form_MdiChildActivate` reads `this.form.ActiveMdiChild` into a local that is also called `form`. From that point the method refers to the MDI child, and only `this.form` in the first line points to the host. A reader has to track that `form` inside the method means the child and not the field. Someone later adding `form.Something` intending the host would silently get the child instead. The logic itself is fine. It notifies the manager, returns early if a `DocumentPane` already wraps this child via `MdiChildInternal`, and otherwise strips the border, docks it to fill, creates a `DocumentPane`, and either moves the child's controls into the pane (TDI) or handles it the MDI way.

I'll rename the local to `mdiChild` and update every use in the method: the null and disposed checks, the comparison in the loop, the property assignments, the pane text, `MdiChildInternal`, and the control-moving loop. I'm choosing a rename rather than only qualifying uses with `this.` because the problem is the shadowing itself. The rest of the method body past the TDI branch still needs a look so no stray `form` reference is left meaning the child. No behaviour changes, so existing tests covering MDI/TDI activation should pass unchanged. A compile plus a quick activation check is enough.